The viewer's toolbar localization and the filter control's constructor both keep the executing assembly in a local named just `a`. In `Localize`, that one-letter name is passed to about two dozen resource lookups, which makes a long method harder to scan than it should be. I'd like the variable to have a name that says what it holds, and the same name used wherever this pattern appears in the viewer. Nothing the user sees should change: the same strings, images, page-size choices and selection behaviour must remain.

`Localize` gets the executing assembly into a local called `a`. It then passes `a` to `CyraVex.Resources.Text.GetLocal` for every piece of toolbar text. That covers the page-size label, the find label, the five page-size entries it rebuilds after clearing `toolPageSize.Items`, and the "of" fragment stored in `pageTxt`. It also covers the navigation and find tooltips, and the PDF/XLS export tooltips and their two drop-down entries each, plus the print-preview tooltip. In between, it restores the page-size selection through `ChangePageSize`, falling back to 0 when `lastSel` is negative. If a viewer exists, it refreshes the page display through `viewer_PageChanged(null)`. The filter control's constructor follows the same pattern, keeping the assembly in `a` only to load "lupa.png" through `Graphic.GetLocalImage`.

Nothing here is broken. The problem is readability. In a method this long, `a` reads like a throwaway and tells the reader nothing about why it is threaded through every call. A name such as `thisExe` says it is this program's own assembly, which is where the resources come from. I want the same name in both places so the pattern is recognisable across the viewer.

The code does suggest other ways to do this, and I'm not taking them. I could inline `Assembly.GetExecutingAssembly()` into each call. That still resolves to the same assembly, but it adds repeated calls and makes every line longer. I could hoist the assembly into a static field on the class, but that changes its lifetime and adds shared state for something that only matters while the method runs. A small wrapper around `GetLocal` would shorten the lines, but it adds a new member and changes the method's shape, which is more than this needs. A plain local rename keeps the structure, ordering and behaviour exactly as they are.

There are no behavioural edge cases, because only the identifier changes. The things to check are mechanical. Every use of `a` in both methods has to change; any I miss would refer to an undefined name and fail the build, so the compiler enforces it. I also need to confirm that `thisExe` doesn't clash with another local or member in scope in either method. I'll keep the existing tab indentation of the `AddRange` items so the edit doesn't turn into whitespace churn. The comment about saving and restoring the selection stays valid, since that logic is untouched.

Beyond these two methods, other parts of the project probably load localized text or images the same way with a short-named local. That still needs a look so the naming is consistent everywhere, but I won't widen this change without checking each spot.

For tests, the goal is to pin down that nothing moved. After `Localize`, `toolPageSize` should hold five entries. A previously chosen page size should still be selected, and a first call should select item 0. The labels, tooltips and export drop-down entries should carry the same resource strings as before. The filter control should still load its magnifier image. Beyond that, a clean build is the main confirmation that the rename is complete.